After a PTS change, the HUD's PTS value should pulse green or red and then settle back to its normal colour. Like the toast, the pulse should run only while the HUD is actually drawn, so a player who isn't looking doesn't miss it.

Today the HUD drawing code tints the PTS label with a sine-driven lerp toward green or red whenever `ptsPulseTimer` is positive. Nothing in this block counts the timer down. I still need to check whether anything elsewhere decrements it. If nothing does, the pulse never ends. If something does, it runs out while the HUD is hidden. The toast's timer already counts down only while drawn, so I'll use the same rule here. Right after the colour is chosen, I subtract `Time.deltaTime` from the timer while it is positive. The lerp therefore uses the current value, and a timer that goes slightly negative is harmless because every check is against greater-than-zero.

There are two edge cases. First, `Time.deltaTime` is scaled, so the pulse freezes while the game is paused. I should confirm that the toast behaves the same way. Second, OnGUI can run more than once per frame, once per GUI event. I should check whether the toast guards against this, because otherwise both timers drain too fast. A test should drive frames and check three things: the pulse colour appears after a change, it ends after the expected drawn time, and it holds steady while the HUD isn't drawn.